The patrol script and several related scripts are cluttered with redundant casts, such as casting `this.transform` to `Transform`, casting a `Transform` element to `Transform` again, and `(float)` around `Vector3.Distance`. Some also compute a local value and never use it. This noise makes the gameplay logic hard to read and review. The code should be cleaned up so it reads plainly, with no change at all to movement, patrol timing or arrival behaviour.

In the patrol behaviour, `GetCurrentDestination` indexes `patrolPoints` and double-casts the element to `Transform` before reading `.position`. `UpdateMovingToNextPatrolPoint` stores the destination in a local `a`, then casts `this.transform` to `Transform` every time it sets `forward`, translates, and checks the 0.5-unit arrival distance. `LateUpdate` does the same cast on every access when it reassigns the position to its own x, y and z. `this.transform` is already a `Transform`, and the cast-based access to `patrolPoints` suggests its elements are too, so I'll check that declaration before dropping the cast. I'll inline `a` as well. That means `GetCurrentDestination` still runs twice per update, once for facing and once for the arrival test, and the bounds assumption noted in its comment stays as it is. The `LateUpdate` self-assignment looks pointless, but removing it is outside a cast cleanup, so I'm only simplifying it.

The same pattern appears elsewhere, and I'll fix it in those files too. The wolf AIs have `typeof(NavMeshAgent) as Type`, `(float)Vector3.Distance`, a `(string)` cast on `PlayerPrefs.GetString`, and an unused `forward` vector in `WolfAI1`. The fire-button script casts to `Renderer` on the saddle and has an unused `worldPosition` block in its GUI code. None of this should change runtime behaviour. A test should pin down that a patroller still faces and walks toward the current point, and still enters `WaitingForNextMove` with a wait drawn in [`delayAtPatrolPointMin`, `delayAtPatrolPointMax`] once it is within 0.5 units.